The score manager wraps nearly every if condition in a redundant conditional of the form "(condition) ? true : false". This shows up in the reset-prefs check at startup, in the game-over state machine, in the high-score save check and in the medal and achievement threshold ladder. The wrapper adds nothing and makes the state logic and medal tiers harder to read and review. I want these conditions written as plain boolean expressions, with the same branches taken and the same achievements reported in every case, so the file is easier to maintain.

Today the class tests almost every condition through a ternary that returns true when the expression is true and false otherwise. Examples are the ResetPlayerPrefs || static_ResetPlayerPrefs check that triggers PlayerPrefsDeleteAll and PlayerPrefsCreateDefault, and the myState == 0 through myState == 4 chain that drives the game-over sequence. Others are the highscore == pointsTotal && canSaveNewHighScore save gate, the runningBranchesPassedCount checks against medalAwardValue[7] to [10] under static_isGameStick, and the descending pointsTotal ladder from medalAwardValue[6] down to medalAwardValue[0]. Each operand is already a bool, so the ternary is an identity and only adds noise.

The cleanup is mechanical: drop the "? true : false" and the extra parentheses and keep each comparison exactly as written. I am deliberately not rewriting the "> medalAwardValue[n] - 1" comparisons as ">=". The existing comment already explains that form as "at least value", and changing the operator at the same time would mix a readability edit with something a reviewer has to re-verify for each tier. For int operands the two forms agree anyway, but keeping the expression text identical makes the edit obviously behaviour-preserving. I am also not restructuring the state machine into a switch, or collapsing the repeated medal blocks. Those changes would alter control flow shape and deserve their own review.

Evaluation order does not change. C# && and || still short-circuit the same way once the wrapper is gone, so in the high-score check canSaveNewHighScore is still read only when highscore == pointsTotal. In the reset check static_ResetPlayerPrefs is still read only when ResetPlayerPrefs is false. None of these operands has side effects as far as the lines show, so there is nothing subtle there. The else-if chains keep their order, which matters for the medal ladder. Only the highest reached tier shows its medal, because the first matching branch wins, and each branch reports its own achievement ids down to 1. The four branch-count checks are independent ifs and stay that way, so several of them can still fire in one call.

The one thing I want to be careful with is catching every occurrence without touching unrelated ternaries that do real work. I search the file for "? true : false" rather than for "?", so that genuine value-selecting conditionals are left alone. Nothing outside this file needs to change, since no signature, field or message name is affected. The SendMessage calls, such as "ReportAchievement" with its ids and "GetPurchasedItems", stay identical.

For testing, there is no behaviour to pin down beyond equivalence. A check that the file compiles and that the game-over sequence still steps through states 1 to 4 is enough. That means the 1.25 s wait, the tally and the medal display. A score that lands exactly on a threshold, for example pointsTotal equal to medalAwardValue[3], should still show medalTexture[3]-level feedback and report ids 4 down to 1 as the comment describes.

If an automated test exists for the medal logic, it should cover a value just below and exactly at each tier boundary. It should also cover the branch-count achievements with static_isGameStick both set and unset, so that a later refactor of those thresholds would be caught.